Several view-building methods use unclear local names, such as `modw` for the message-of-the-day modal in MainMenu, which makes the code harder to read and review. Rename these locals to say what they hold. Nothing should change for users: the modal looks and acts the same.

In MainMenu, when a message of the day comes back, the code builds a ModalView into a local named `modw`. It adds an icon-and-title row, the message text, a spacer and a close button. The close button's closure stores `response.motd.id` in `InternalSettings.LastMotdID` and closes the modal through that same local. The name `modw` says nothing about what the variable holds, so I'm renaming it to `motdModal`. This is part of a wider cleanup of cryptic names: `imputs`, `t1`, `curCurEnt`, `lastI`, and a `Rule` variable called `action`.

Since it is a pure rename, the only risk is missing a use. The closure refers to the variable, so it has to change along with the declaration. Otherwise it won't compile. No other code should reference this local. No new test is needed. I'll check that it builds and that the MOTD still shows, closes and records its ID only through the close button.